The main form's code carries several leftovers that produce compiler warnings and make it harder to read. In the menu click handler a local holding the item's type is computed and never used. The database check and update calls convert a string to a string before passing it on. The report tree setup keeps a node variable that is assigned twice and never read, and a comment explains that reuse. I want these leftovers cleaned up so the warnings go away and the code reads plainly, with no change to what the menu, database update or report tree do.

In ElementMenu_ItemClick the handler reads e.Item.Name into nazwa and also stores e.Item.GetType() in typ. Nothing later in the handler appears to use typ; the type lookup goes through zwrot_typu instead. I will check the rest of the method to be sure typ has no reader, then drop it. Calling GetType has no side effects, so removing it cannot change how the menu behaves.

In the database section nazwa_bazy comes from Dane["Nazwa"].ToString(), which means it is already a string. It is then passed as nazwa_bazy.ToString() to both Metody.JestBaza and Metody.AKTUALIZUJ, while the settings-path argument in the same calls already uses nazwa_bazy directly. String.ToString returns the same instance, so passing nazwa_bazy itself gives the same argument with less noise. Since nazwa_bazy is set from a ToString() result, it is never null when the calls run, so no null case changes.

In the report tree setup the local wezel is assigned from the first AppendNode ("Aktualizowanie bazy danych") and again for "Księga rejestracji", but it is never read. Neither node gets SetValue calls, unlike wezel_rso and wezel_protokoly. A comment explains the reuse. I could give each node its own named variable, but nothing uses them, so that would only add unused locals. The better fix is to keep both AppendNode calls as plain statements, which keeps the node order and the single-column content the same, and delete the variable and its comment. The remark at the top of the method about column usage still holds and stays.

Nothing else has to change, because only locals and redundant calls are involved. A test, or a careful manual check, should confirm that the tree still has the same top-level nodes in the same order with the same titles, that the "Aktualizowanie bazy danych" and "Księga rejestracji" nodes still have only a title, and that JestBaza and AKTUALIZUJ still receive the same database name string.